Two problems in the scan history. A saved history record does not keep the spectrum's calibration coefficients. Deleting history records can fail when a record's spectrum is no longer in storage. Records should carry their calibration, and deleting a record whose spectrum is gone should still remove the record.

When a scan's history record is built from a Spectrum, the code copies FullFileName, SpectrumData, ProbeParameter and Name onto _rec. It never copies CalibrationCoeff. Anything read back from the record, such as reloading the scan or saving it as a probe function, therefore lacks the calibration. I copy p_Spectrum.CalibrationCoeff onto _rec.CalibrationCoeff next to the other fields.

In the delete loop, each record's spectrum is deleted through _spectrumRepository.Delete, and then _dal.Delete(v._id) removes the record. If the stored spectrum is already gone, the repository call probably throws or fails, and the orphaned record stays. I check _spectrumRepository.Get(v.SpectrumId) first and call Delete only when it returns something. The record delete always runs. I prefer this to catching exceptions around Delete, because it states the intent and does not hide real errors.

Tests should pin down three things: deleting a record with an existing spectrum removes both, deleting a record with a missing spectrum still removes the record, and a record read back keeps its calibration coefficients.